The "nothing here" info popup that appears when tapping a building such as the Portail can itself be tapped and may act as a purchase, so the building could end up upgraded by mistake. It should be display-only. The campfire should also show that popup, as the ruins do.

In the scene setup, the Info_Rien popup is built with Achat(rien). That probably wires it up as a normal purchase button, so it is tappable and a tap on it may run the upgrade path for whichever building opened it. The fix I want keeps an Achat_BatScript on the popup, because other code probably looks that component up when it fills in the message. I then disable its Collider2D so a tap never reaches it. Removing the component outright looks simpler, but it risks null lookups elsewhere, so I still need to check who reads it. For the campfire, I add a "Feu" building that uses the "rienfeu" message key at -9.2, 3.

The test should tap the Portail and check that FontaineMessage1 shows. Then EngineHost.Tap on Info_Rien must return false, and the Portail's lvl_bat must stay 0. The Ruines check keeps its x − 2 offset. Tapping Feu should place Info_Rien at Feu's own x.